The order-product form uses the word "Briridor" wherever it means the product line ("linha do produto"). The layout label already says "Linha do Produto", but the picker's empty text reads "<NENHUMA BRIRIDOR SELECIONADA>". The validation message calls the field "Briridor do Produto". The loader methods, reset helper, field names and stored-procedure names all carry the same unclear term. Users see an inconsistent, meaningless word, and maintainers have to guess what it refers to. Every reference to the product line in this feature should consistently say "Linha", both in the user-facing text and in the code.

Today the form holds the product-line picker in a field named searchLookUpEdit_Briridor_Produto. Three places in this file use it. When the selection is cleared, Resetar_Campo_Briridor_Produto runs alongside the other reset helpers. When the product type is chosen, clsProduto_Encomenda.Carregar_Briridor_Produto is called with an empty name. After the name cascade, the same loader is called again with comboBoxEdit_Nome.Text. The designer code defines the control with the label "Linha do Produto". The initialization sets NullText to "<NENHUMA BRIRIDOR SELECIONADA>" and registers the control for validation as "Briridor do Produto". The loader sets the same NullText again and calls procedures named sp_FENVETOR_Produto_Encomenda_Carregar_Briridor_Produto and its _Todas fallback.

This is purely a naming problem. "Briridor" plays the role that "Linha" should play everywhere, while the visible label and the loader's comments already talk about lines. I will rename consistently rather than only patch the user-visible strings. Fixing just NullText and the validation caption would leave the code speaking a different vocabulary from the UI, and the next person would reintroduce the mismatch. So the field becomes searchLookUpEdit_Linha_Produto, the helpers become Resetar_Campo_Linha_Produto and Carregar_Linha_Produto, and the strings become "<NENHUMA LINHA SELECIONADA>" and "Linha do Produto". The Portuguese comment about auto-selecting a single line gets the same word.

Much has to change in step. That covers the field declaration here, its creation, view assignment and layout item in the designer part, the init and reset code in the partial class, and the loader in clsProduto_Encomenda. The shared component loader in BriveVan._Componentes with the same name also moves to Carregar_Linha_Produto. It calls clsLinha_Produto.Carregar_Todos, so that class needs the rename too. The grid attribute names Quebrar_Briridor_Header and Quebrar_Briridor_Row become Quebrar_Linha_*, so those properties of ExtGridView.GridView_Atributos must be renamed wherever they are defined and used. The riskiest part is the stored procedures. The C# will call sp_FENVETOR_Produto_Encomenda_Carregar_Linha_Produto and ..._Todas. Those procedures must exist in the database under the new names, or loading fails at runtime rather than at compile time. I still need to check the database scripts and any other callers.

Behaviour must otherwise stay identical. The loader still clears EditValue first and passes dist_pkey, tipr_pkey and nome. It falls back to the "all lines" procedure when the filtered result has zero rows. It binds DisplayMember "Completo" and ValueMember "lnprd_id", and auto-selects only when exactly one row returns. Both call sites keep the same arguments, including string.Empty on type change.

A test, or at least a manual check, should open the form and confirm the empty picker shows "<NENHUMA LINHA SELECIONADA>". Leaving it empty on save should report "Linha do Produto". Choosing a supplier and type should still load lines through the renamed procedures, and a filter that matches nothing should still fall back to all lines. A single-row result should still select automatically. A build confirms no stale Briridor identifiers remain in code.